Instant fades misbehave. A fade-in or fade-out with a zero duration still animates, and once a zero-length fade has run, the next fade is skipped even when it is given a real duration. An instant fade-out also leaves the old fade color on screen. Whether a fade is instant should depend only on the duration passed to that call, and an instant fade should end in the same state and color as an animated one.

Right now StartFadeIn and StartFadeOut decide whether to skip the animation by checking m_FadeTime, not the fade_time argument. m_FadeTime holds the duration of the previous fade, since each fade overwrites it. That is why its comment says it starts positive, so the first call is not skipped. So whether a call is instant depends on the previous call. I'll test the fade_time argument instead and trim the comment, because the initial value no longer guards anything.

The early-exit path also calls _FadeEnd without setting m_FadeState. If _FadeEnd or its callers read the state, they probably see whatever the last animated fade left there. So I'll set FadeIn or FadeOut before calling it. For an instant fade-out I also need to apply fade_color through m_FadeImage.SetFadeColor. I won't do that when m_FadeSetAlpha is already 1, because repainting an already covered screen would suddenly change its color. Fade-in keeps leaving the color alone, as its comment says. Tests should cover: a zero-duration fade after an animated one finishes at once; a timed fade after a zero one still animates; an instant fade-out shows the requested color; and m_FadeState matches the direction afterwards.